Several local variables in the motion plugin carry misspelled names. In the settings code, the primary and secondary icon and subtitle providers use "geometerySettings". In the generic protocol output it is "keey", and in the effect that aggregates corner values it is "aaggregated". None of these breaks anything, but they read as mistakes, they make searching the code harder, and they invite copy-paste of the typo into new code. Please rename them to correctly spelled, descriptive names, and keep behavior exactly the same.

In the settings file, four lambdas use the same pattern: the DynamicIconProvider and CollectionSubTitleProvider for MotionTarget.Primary, and the same pair for MotionTarget.Secondary. Each reads Settings?.GetGeometry(target)?.BaseGeometry into a local named geometerySettings. If IsPrimaryGeometry is not true, it returns null. Otherwise it returns the aggregated preview icon or the PrimaryGeometryName. The name is just a misspelling of "geometry". I am renaming it to geometrySettings in all four places. I am not refactoring the duplicated guard into a shared helper, because this task is about spelling, and a pure rename keeps the review trivial and the behavior identical. The null-conditional chain, the `!= true` comparison, which also returns null when the settings are missing, and the per-target calls all stay as they are.

The same sweep covers two other files. In the generic protocol output, GetBytes builds "Settings." + SettingName into keey and looks it up in ctx.Settings. A name like settingKey says what it holds, and I have to update the lambda in FirstOrDefault along with the declaration. In the effect implementation, the max of the corner values lands in aaggregated, which feeds both the belt-tensioner component and the dedicated-heave component. I am renaming it to aggregated at the declaration and at all four uses in the two yield statements. The comment already speaks of the largest of the four corner values, so the name now matches. Other files probably carry similar typos, and they need a look in the same pass.

All of these locals are scoped to a lambda or a method, so nothing outside them can refer to them and no public surface changes. The only real risk is missing a use, which would fail to compile. A clean build is therefore the main check. Existing tests for icon and subtitle resolution and for the protocol byte output should pass unchanged. No new test is needed beyond confirming that output stays the same.